In main_menu's GUI drawing code, the two screen-scaling factors have the unclear names `r` and `kj`. That makes the non-uniform 1280x800 stretch hard to follow. Rename them so each one plainly says which axis it scales, and keep the behaviour exactly the same.

Right now the GUI pass sets GUI.depth and computes two factors, Screen.width/native_width and Screen.height/native_height. It puts them in locals named `r` and `kj` and builds the GUI.matrix scale from them. The comment above already explains that the layout uses fixed 1280x800 units and that the two factors can differ. At 2560x1440 they are 2 and 1.8. The names hide which factor belongs to which axis, so a reader has to work it back out from the division. I'll rename them to scale_x and scale_y to match the comment and the Vector3 components they feed.

This is a pure rename. The division and the TRS matrix stay the same, so the rendered output should not change at any resolution. Both locals are declared and used only in that one statement pair, so probably nothing else in the method refers to them. I'll still do a quick search to confirm. A check only needs to show that the menu scales the same way as before, for example at 1920x1200 with both factors at 1.5.